Printing the deposit (YuJiaoJin) receipt breaks or picks the wrong template whenever system parameter SYS_PA_100025 is configured. That parameter holds payment-kind text, not a report path. The receipt should always print with the module's own "basis" report, whatever SYS_PA_100025 contains.

Right now the print routine reads SYS_PA_100025 for YuJiaoJinMgrFragment.MODULE_ID and treats the value as the template path. It falls back to the module's "basis" report only when that value is empty. Earlier in this same method the parameter feeds the payment-kind text placed into the data dictionary, so it is not a path. Any site that sets it for the text also sends that text to ReportHelper.PrintAsync as a template path, which probably fails to load or picks a missing file.

I could add a check that the value looks like a path, or add a separate parameter for the template. Nothing needs a configurable template here, though, so I'll always resolve the path with HisModule.HisReport(MODULE_ID, "basis"). I'll leave the data dictionary, the layout key, the page_size_small config and the PrintAsync call as they are. I'll replace the old comment so it says SYS_PA_100025 is the payment-kind text, so nobody wires it back in. A test should set SYS_PA_100025 to some text and check that the path passed to PrintAsync is still the basis report.